In the battle reward code, the drop-quality weighting for elite monsters and bosses picks out the "top quality" slot of the weight list with a bare index 2. Luck, the treasure potion and the 天佑 skill all adjust that slot, and the error log checks it too. Nothing in the code says that slot 2 means the high-quality tier. Readers have to guess, and the code would quietly break if the tier ordering changed. The indexing should state the quality tier it targets. Drop behaviour should stay exactly the same.

Right now both reward paths do the same thing. The elite monster path copies elitemon[1] into num, and the boss path copies drop[1]. Each then subtracts from num[2]: first roleData.Luck, then 10 when gameData.treasurePotion is set, then 15 when the role has SKILL_ID.COIN_REWARDS_UP. If num[2] drops below 0, it logs "error,num:" with the value. After that, quality and sum are set to 0 for the weighted pick. The literal 2 is a magic number that stands for the high-quality tier. The code already uses an enum cast for skillID, so a bare integer here is out of step with the rest.

I'll swap every num[2] for num[(int)QUALITY.HIGH] in both blocks, including the condition and the log message. That ties the index to the quality enum and changes no arithmetic. I'm not adding a local variable for the index, to keep the edit minimal and match the existing inline cast style. The copy-pasted duplication between the two blocks is a separate concern.

This only keeps behaviour if QUALITY.HIGH really equals 2. I need to check the QUALITY enum definition to confirm that HIGH is the third member or is explicitly set to 2. I should also check that the weight lists in elitemon and drop are ordered to match that enum. A good test builds a role with known luck and the potion and skill flags, then checks that the same entry is reduced by the same amounts for both elites and bosses. It should also hit the negative-weight logging case.